The themed tab control leaks GDI resources every time it custom-draws its tab headers. Each paint grabs a window device context and a Graphics object and never lets go of either. After enough repaints the process can run out of GDI handles and drawing starts to fail. Each paint should clean up after itself, even if drawing throws.

In the paint handling, the control calls NativeMethods.GetWindowDC(this.Handle) to get a DC covering the whole window. This lets it draw tab headers over the native ones. The result goes straight into Graphics.FromHdc, and the handle is never kept. Neither the Graphics object nor the window DC is ever released. A DC obtained with GetWindowDC must be returned with ReleaseDC, and the Graphics should be disposed before that. Because this runs on every paint, the leak grows steadily.

I'll store the hdc in a local and wrap the existing drawing body in try/finally. The finally block disposes g first, then calls ReleaseDC(this.Handle, hdc). That way cleanup also runs if the drawing code throws partway through. NativeMethods probably doesn't expose ReleaseDC; if it doesn't, I'll add a private DllImport of ReleaseDC from user32 in this class and bring in System.Runtime.InteropServices. I'll leave the indentation of the wrapped body alone to keep the change small. A test should repaint the control many times and confirm that the process GDI object count stays flat.